When a search passes an empty filter list, the data access layer builds the query with no WHERE clause and returns every row of the table. A catalogue search that gives only a country, with no supplier GLN or order number, currently returns the whole catalogue. An empty filter list should select no rows at all.

Right now the command builder calls _ErstelleBedingung on the filter and adds " WHERE " plus the condition only when the condition string is non-empty. An empty filter list gives an empty condition, so the query goes out unrestricted and returns everything. That is probably harmless for callers that always send filters. For the catalogue article search it is wrong: a parameter set with only CountryId should find nothing instead of dumping the whole table. I will make the missing filter mean "no match". I check filter.Any() before building, and when the list is empty I use FALSE as the condition. The WHERE clause is then always written.

I could have had callers guard against empty filters instead. But the meaning belongs in one place, and I will state it in the class summary as well. One edge case still needs a look: a non-empty list whose condition comes out empty would now give "WHERE " with nothing after it. FALSE also has to be accepted by the SQL dialect in use. The test should pin down that a search with only CountryId "D" returns an empty result, while the existing searches keep their results.